On the material weighing form, a scrap weight typed with a period as the decimal separator (for example "1.5") comes out as the wrong amount. That wrong figure then goes into the weight sent. Entering the scrap weight with either a period or a comma should give the intended value, so operators do not have to remember which separator the machine's regional settings expect.

Right now dblMaterial_weight_to_scrap is set with IsNumeric on txtMaterialWeighing_scrap_weight.Text, then CDbl on the same text, and falls back to 0. CDbl uses the current culture. On machines where the comma is the decimal separator, a period is probably read as a thousands separator, so "1.5" passes IsNumeric and becomes 15 instead of 1.5. The fix is to swap periods for commas in the string passed to CDbl, which matches the comma-decimal culture the form evidently runs under. I'd rather not switch to Double.Parse with InvariantCulture, because that would break comma input, and comma input is what operators type today.

Edge cases. A value already typed with a comma is unchanged. An empty or non-numeric box still gives 0. IsNumeric still checks the original text, and the fact that it accepts the period form is what triggers the bug. If the form runs on a period-decimal machine, turning "1.5" into "1,5" would go wrong there, so this assumes a comma-decimal locale. get_material_weight and get_material_width probably deserve a look for the same issue. A test should confirm that "1.5" and "1,5" both give 1.5, and that blank text gives 0.